The player controller stores its per-frame motion in a vector called myPos, although it holds a velocity that is scaled by delta time and passed to Translate, not a position. The boosted forward speed lives in a field called zzz, which says nothing about what it does. Both names mislead anyone reading or changing the boost and steering logic, and the comments repeat the bad names. Please give these fields names that describe what they hold, and update the comments to match. Gameplay must not change at all: same speeds, same boost easing and same lane limits.

Today the player builds a Vector3 called myPos once and reuses it every frame. On startup its z is set to the static speed, and each frame, on both the desktop and the Android path, it is handed to transform.Translate after being multiplied by Time.deltaTime. That makes it a velocity in units per second. Its x is steering: on desktop it comes from Input.GetAxis("Horizontal"), on Android from moveHorizontal*3.5f. Past the edges it is forced to -1 or 1, when transform.position.x is above 0.9 or below -0.9. Nothing about it is a position, so the name actively misleads.

The second field, zzz, is the current forward speed. While the up arrow is held, or accelPad.IsFingerDown() on Android, it is eased toward 9 with Mathf.Lerp(zzz, 9, Time.deltaTime*1.2f) and copied into myPos.z. On release it snaps back to speed, with no ease-out. The existing comment describes exactly that, but it has to say "zzz" to do it. I'll call the vector movement and the scalar forwardSpeed. Both names say what the value is, not where it goes.

There's a tempting larger cleanup. The desktop and Android branches are near copies, and forwardSpeed could be folded into movement.z, since the two are always assigned together. I'm not doing either here. Folding them changes where the Lerp reads its starting value. Merging the branches touches input handling that differs between the two: GetAxis versus moveHorizontal*3.5f, and the key versus the pad. This change should be a pure rename that can be checked by reading, so any behaviour change belongs in its own step.

Edge cases for a rename in Unity mostly concern serialization. Both fields are declared with no access modifier, so they are private, and neither carries an attribute on its line. They shouldn't appear in the inspector or in saved scene or prefab data, so renaming them won't drop any stored values. The public fields, such as speed, policeTime, shieldObj and policePrefab, keep their names, so nothing serialized on the player moves. Initial values stay the same: forwardSpeed still starts at 1 before startup overwrites it with speed, and the movement vector still starts at zero apart from z.

Beyond this file, the traffic script uses the same myPos pattern for its own Translate velocity, so it should take the same movement name to keep the two consistent. The end-of-game screen has similar opaque names, like the score2-style counters and nextLevel/currentLevel, and they are worth doing in the same pass. Any other script that touches these names would have to be private-reflection or string based to break, which is unlikely. I'll still search the project for "zzz" and "myPos" to be sure. The boost comment is updated so it names forwardSpeed.

For verification, the project must compile cleanly, and no leftover references to the old names may remain. Behaviour should be pinned down with a simple play-mode check run before and after. Over a fixed number of frames, holding boost should raise the forward speed toward 9 along the same curve, and releasing should drop it straight back to speed. A car pushed past x 0.9 should get movement.x of -1. If those match, the rename is correct.